The private method that checks whether the client's outstanding request to the server is still within its 30-second response window is named as if it decides whether sending is allowed. That makes the call site hard to read. Rename it so the name says what it actually checks.

The method currently named CanSendReqToServer is documented as checking whether the time since a request was sent to the server has exceeded 30 seconds. It looks at m_sendReqStartTime and treats any value other than DateTime.MinValue as a request in progress. At the call site, a false result makes the code log a warning that a client command has gone over 30 seconds without a response. So the boolean means "the pending request has not yet timed out," not "a request may be sent." Read under the current name, the negative check looks like a send gate, which hides what the branch is for.

I'm renaming it to IsRequestWithinTimeout and leaving the body and return semantics alone, so no test behaviour should change. I'm not inverting the logic or adding a new predicate, since either would change more than the name. The method is private, so only callers in this file need updating. A quick search should confirm the one call site is the only reference.